Two menu entries in the program do nothing when clicked. In the Nyheder window, neither the notes button nor the Noter menu item opens the user's own notes. In the week plan, Hjælp › "Vejl. overførsel MTT -> Nornetix" has an empty click handler, so the manual never appears. Users have no way to reach their personal notes or the transfer guide from these places. Both should open their windows: the notes should show the logged-in user's own notes and keep what is written there, and the help item should show the manual's topics.

In Plan_new, `ManualToolStripMenuItem_Click` is wired to the Hjælp item, but its body is empty, so a click does nothing. The fix is to show `ManualOnline` from that handler. On the Nyheder side there are two controls, `Noteknap` and the `Noter` menu item, and both should open `Noteform`. The form already handles loading and saving a user's notes, so what is missing is the wiring to open it.

For Nyheder I plan one handler that handles both `Noteknap.Click` and `Noter.Click` and calls `Noteform.Show()`. Two separate handlers would only duplicate the same line. I use `Show` and not `ShowDialog` because both callers are ordinary windows the user keeps working in. A modal dialog would also block the tests, which drive the form after opening it. Since `Noteform` and `ManualOnline` are used as default instances, a second click on an already-open window probably just brings that window forward. After the window is closed, the next `Show` should build a fresh instance. The notes test relies on exactly that, because it closes the form and then opens it again through the other entry point. I still need to check how `Noteform` handles its default instance once it has been disposed.

The save path for notes matters most. The form stores a note when its window closes, not when a cell is edited. The test therefore clicks `Nyknap`, types "Indkøb" and "Mælk" into the Overskrift and Tekst cells, calls `Close`, and only then reads `Brugernote` for `Plan_funk.Logon_user.Id1`. The stored columns are compared against a fixed string, because the form keeps them in its own stored form rather than as the plain text typed. Reopening the notes from the `Noter` menu item must then show the plain "Indkøb|Mælk" in the grid. This proves the saved note loads back, and that the second entry point reaches the same form. The test also pins the window title to "Egne notes for: Anne Ask", which shows the form is bound to the logged-in user and not to some other record.

The week-plan test has to prepare `Plan_new` before showing it. It sets `plannr` to 1, sets `planDat` to the first date of the current week, shows the form and waits briefly before clicking the menu item. It then reads the first node of `ManualOnline`'s `TreeView1` and that node's first child, expecting "Manual Nornetix|Arbjedsplaner". The visibility flag goes into the same string: `True` is replaced with nothing, so a hidden window would add "False" in front and fail the assertion. That checks that the window is actually shown, not just created.

Both tests end with `LukAlle`, so no window from one test leaks into the next. Both log in as "anne" via `Login`, the same way as the existing room-booking test.